The metadata collection can only be read from the CRM server each time it is needed. Nothing keeps it in the product's settings, so every tool or session that needs entity metadata pays for a full read again. We want to store the current entity metadata in the product's settings in CRM so it can be reused. For older CRM servers (before update rollup 12), the stored copy should also record the server version it was read from. That way a reader can tell when the server has changed and the stored metadata is out of date.

Today `MetaDataCollection` holds its `entities` list, gives lookups by logical name through its indexer, and knows its `connection`. Nothing writes that list anywhere. I want a save method that takes the product's `SettingsEntity` through `SettingsEntity.RetrieveSettingsEntity(connection.Product, eProductType.Product, connection, false, false)`. It serializes the entities into one string value under "CrmMetaDataCacheData". `EntityMetadata` is an SDK data contract, so I use `DataContractSerializer` over `EntityMetadata[]`, writing through an `XmlWriter` into a `StringWriter`. The writer has to be disposed before I take the text, otherwise the XML may be incomplete. What the two `false` flags mean and whether `SetValue` persists at once still need a look.

The server version matters only for servers before update rollup 12. I could give the base class a virtual version method, but that would make every collection claim a version. Instead I add a small `IMetaDataCacheInfo` interface and a `MetaDataCollectionPreRU12` subclass that implements it explicitly. It asks the server through `Connection.CrmCommunicator.Execute` with a "RetrieveVersion" request and reads the "Version" result. The save casts `this` to the interface and writes "CrmMetaDataCache" only when that cast succeeds. A plain collection therefore leaves that key untouched.

Other code has to follow. Whoever builds the collection must pick the pre-RU12 type for older servers. A reader, probably through `GetTempValue`, must compare the stored version and rebuild the cache when it differs. I should also check that the serialized metadata fits the settings value's size limit, since a whole organization's metadata can be large. A test should check three things. Deserializing the stored string returns the same logical names. The version key is written for a pre-RU12 collection. A base collection never writes it.